The data-access methods hold `ExecuteScalar` results in variables with vague names like `obj`, `obj2` or `coun`. The reader cannot tell whether a value is a count, a sum or a number without reading the SQL. Each variable should be named for what it holds, with no change in behaviour.

In this method a `MySqlCommand` runs the built `strSql` through `ExecuteScalar`. The result goes into `obj`, the command is disposed, `dbc` is closed, and the method returns `Convert.ToInt32(obj)`. The query produces a count, so the generic name hides what the method returns. The same pattern appears across many data-access classes in the project, with `obj`, `obj1`, `obj2` and `coun` used for counts, sums, pending and received totals, and customer numbers. I want to rename all of them in one pass so they read the same way.

Here the rename is just `count`, and the trailing comment that mentions the variable has to change with it. Dispose, close and conversion stay as they are. This method does no null or DBNull check, and I am not adding one. Since the behaviour is identical, the existing tests or callers that read this count should pass unchanged. A test only needs to confirm the method still returns the same integer for a known row set.